The grid data-source tests include a large XML round-trip check for the saved configuration. It pins many unrelated details in one assertion block, including a default sort order and filters silently vanishing on read-back. The grid tests should cover only how rows are shaped for display, so the configuration serialisation check should come out of this class, in line with the wider trimming of the suite.

Right now the class ends with AConfigurationIsWrittenAsXmlAndReadBack. It builds a configuration through the Configuration helper, sets a display link on the second field, a page size of 5, next/previous paging, a GroupBy, FilterInverse and one ProjectCode filter, then checks that ReadXml of WriteXml keeps all of it. It also asserts a "desc" sort order it never set, probably from the helper, and asserts that Filters comes back empty even though one filter went in. That last check turns a questionable behaviour into a specification. The other tests in the class are about row values such as Author_Url and the Uri type of LinkUrlWeb. This one is about persistence, so it doesn't belong here.

I'm dropping the whole method instead of paring it down. Any single assertion I keep would still depend on the same round trip and the same odd defaults. The neighbouring test files are being narrowed the same way: database, field model and object-list tests each lose some of their broader cases. The remaining row-shaping tests stay as they are. I still need to check whether Linq and the datasource namespace usings are needed by anything left in this file. I should also note somewhere that filter persistence through XML is no longer covered by any test.